The enemy chair-throw action uses a local name, VacPos, that says nothing about what it holds: the player's position, captured as the throw target. The reset of throw_time is also written oddly as 00.0f. Across the battle code, names like this slow down anyone reading the throw logic. Tidy them so the code reads plainly, and leave the behaviour exactly as it is.

In the throw branch, which runs once throw_time reaches 1, the code reads the player's transform position into VacPos. It then feeds VacPos's x, y and z into the iTween-style hashtable as the chair's target, with a one-second time. The name is unclear. What the variable really holds is a snapshot of the player's position, so I'll call it playerPosition and update the three ht.Add calls to match. The literal 00.0f is legal C# and has the same value as 0.0f, so writing it as 0.0f changes nothing at runtime. It just stops readers wondering whether a digit was lost.

I'm keeping this as a pure rename. I won't turn the snapshot into a live follow, and I won't restructure the hashtable, because the comment there says the target is a snapshot that does not follow the player. The rest of the branch stays as it is: instantiating the obstacle, destroying the held Chair child, calling setEnemyThrow, and resetting adStatus to None. The same kind of rename is going through the other battle files. A test should confirm that a thrown chair still flies to the player's position as it was at throw time and that the throw cycle still resets.